The zero-sequence gauge control, gbZs, cannot be used like its sibling gauges. Its child controls (the group box, the meter, the readout box, the unit label and the four setting spinners) are declared but never created or laid out, and the control does not take part in the shared gauge contract that the voltage, temperature and operating gauges are moving to. Hosts that handle gauges generically cannot treat it as one of them. I want gbZs to build its own layout at a sensible default size and be usable anywhere the other gauges are.

Right now gbZs derives only from UserControl. It declares fields such as dsSys1, groupBox1, oMeter1, textBox1, lblUnit, and label1 to label4 with numericUpDown1 to numericUpDown4, and it has handlers like textBox1_TextChanged, numericUpDown1_ValueChanged, gbZs_Load and gbZs_Resize. Nothing in the class creates those controls or hooks up those handlers, so an instance would have no visible meter or spinners. Probably the constructor already calls InitializeComponent, but I still need to check that, because if it does not I have to add the call.

gbV, gbOp and gbT are all getting the same treatment: each is declared as implementing gbBase and each gets a private InitializeComponent that builds a docked group box with its meter and inputs. I'll do the same for gbZs so the gauges can be handled uniformly. Writing the layout in code, in the same plain style the siblings use, keeps the four consistent. A separate construction path just for this one control would drift away from them.

For the layout I'm following gbOp, which is also 200 by 170 with its spinners in a column at x 124. The zsMeter goes at (8, 20) with no explicit Size, so it keeps the meter's own default. The read-only textBox1 sits under it at (18, 146) with lblUnit to its right. The four label and spinner pairs stack down the right column, each label 16 px tall above a 20 px spinner, with the spinners at y 30, 68, 106 and 144. The last spinner ends at y 164, inside the 170 px height. groupBox1 is docked Fill, so the control's Size governs everything and gbZs_Resize can still adjust things when the host resizes it.

On events, I wire textBox1.TextChanged, numericUpDown1.ValueChanged, Load and Resize, which are the handlers gbZs actually has. Spinners two to four get no ValueChanged subscription here. I still need to check whether the class reads them elsewhere or whether they were meant to have handlers, so I don't leave settings that never take effect. I also need to confirm that gbBase is an interface, since gbZs already has UserControl as its base class. Whatever members it requires must already exist on gbZs with matching signatures, including properties like controller_type. Otherwise the declaration won't compile.

Other things that have to line up: every field assigned in InitializeComponent must already be declared with the right type, and oMeter1 must be declared as zsMeter or a type zsMeter derives from, or the assignment fails. Any code that builds the gauge list and casts to gbBase should now accept gbZs alongside gbV, gbOp and gbT. I'll search for places that special-case gbZs because it lacked the contract, so they can be simplified or at least checked.

A test should construct gbZs and assert that it is assignable to gbBase. It should check that Name is "gbZs", Size is 200 by 170, groupBox1 is the single top-level child with DockStyle.Fill, and the group box holds the meter, textbox, unit label and four label and spinner pairs in that order. It should also check that textBox1 is read-only and that setting numericUpDown1.Value raises the handler without throwing. Adding it to a form should show that Load and Resize run cleanly at the default size and at a different one.